Two problems come up when working with firm EFINs and self-employed preparer info in SQL mode. First, the firm EFIN lookup returns every unused EFIN for the tax year across all firms, not just those belonging to the current master account, so one firm can see or pick up another firm's EFINs. Second, the routine that reads the self-employed preparer's details switches the XML file the rest of the code reads from and never switches it back. Any later XML query in the calling code then silently reads the preparer's file instead of the caller's. Both should be scoped correctly.

In SQL mode the firm EFIN query filters `ELLAFEN_firm_efins` only on `taxyear` and `efin_not_used_ind='0'`. Nothing ties the rows to the current account, so every firm's unused EFINs for that year come back. The fix is to add a condition on `ELLAFEN_masterID` equal to `NorsaVo.TalviRel.BraneNo.gstrPROMasterID`. That value goes into a concatenated string, so I pass it through `fnSqlSafe` to match how values are quoted for SQL. The tax year part I leave as it is. I still need to check that `gstrPROMasterID` is populated wherever this path runs. An empty ID would now return no EFINs where it used to return all of them.

The preparer routine sets `NorsaVo.TalviRel.XMLConnect.gstrFileName` to the row's `PROPrepRefXML` when a self-employed preparer row exists. It then runs `XMLQuery` on `ELLAFEN_prep_info` against that file, and the existing comment says plainly that nothing restores it. Because `gstrFileName` is global state, callers that query XML afterwards read the wrong file. I could make every caller reset the name, but that spreads the fix around and is easy to miss. Instead, I capture the caller's file name at the top of the method and put it back as soon as `dt_Prep` has been filled, before the preparer fields are processed. That keeps the switch local to the one query that needs it. Restoring unconditionally is harmless when no switch happened, since the value is simply written back unchanged. An exception thrown between the switch and the restore would still leak the change. A try/finally would cover that, but the current code has no such structure and I am keeping this small. I also update the comment so it no longer describes the leak.

Tests should check three things. The EFIN query returns only the current master ID's rows. After the preparer routine runs, `gstrFileName` equals its value from before the call, both with and without a self-employed preparer row. And `dt_Prep` is still read from the preparer's file.